Several local variables in this calculation window have names that say nothing about what they hold. The attachment text read from field 915010003 is stored in aString in one place and str2 in another, and the match indicator for the attachment combo box is just flag. Anyone reading the combo-box matching and the form 846 refresh check has to trace each use to learn what these values mean. I want them given descriptive names so the code explains itself. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method reads the stored attachment text with GetXField(915010003L, 1L, null) into aString. It walks ABNYChooseBilaga.Items, casting each item to ComboBoxItem, and compares the text to each item's Content string. On the first match it sets SelectedIndex and raises flag. If flag stays false and the list is not empty, the first item is selected. Further down, the same field is read again into str2. That value decides whether the active form, when it is form 846, gets PreProcessForm and the following updates, which only happen if the text does not contain "INK2". None of these names tell the reader any of that.

I'll rename aString to storedBilaga, flag to matchFound and str2 to bilagaText. Each name is local to its block, so nothing outside the method is affected. I'm keeping the second GetXField call rather than reusing storedBilaga. The comment says the value is deliberately re-read after the combo box handling so it reflects what is stored now, and merging the two reads could change behaviour. I also leave the ComboBoxItem cast, the case-sensitive comparison, the empty-list rule and the FormControlEvent cast untouched. This is purely a naming change. The renames in the other files follow the same pattern: monthText in GetFirstPayBackDate, and the per-checkbox nullable names in the enable-controls switch.

I need to check that the new names don't shadow or clash with fields or other locals in this method. The compiler will catch any clash, and a build is the main check. The rename itself needs no new test. Existing behaviour worth keeping under a test is that a matching stored text selects its item, that a non-matching text selects index 0, and that text containing "INK2" skips the form 846 refresh.